Filter arithmetic fails when its operands are different number types. For example, an int property plus a double literal, or a decimal with an int, errors instead of being computed in the wider type. Separately, the OData filter text for durations is malformed: a whole number of days gets a dangling time marker, and a zero duration has no time value at all. Both should produce correct results and valid `duration'…'` literals.

In `OperationFilterExpression`'s arithmetic, I pick a branch by checking whether either operand is decimal, double, float, long, int, short or byte. The branch then casts both operands to that type. Those casts are unboxing conversions, so a boxed int cannot be unboxed as a double, and `Age + 0.5` throws instead of giving 42.5. The existing comment already admits this. I could rewrite every case with explicit numeric conversions. The smaller fix keeps the promotion order as it is and, at the top of each branch, converts both operands with the matching `Convert.ToXxx`. The switch bodies then stay unchanged. The short branch still returns a boxed int, as its comment says.

The duration writer always appends "T". It writes seconds only when some time part is nonzero. So two days comes out as "P2DT", and zero comes out as just "PT" with no value. I'll emit "T" only when there is a time part or when days is zero, and force seconds when days is zero, so zero becomes PT0S. Tests should pin the mixed-type sum at 42.5, and check that `Span eq duration'P2D' and Wait eq duration'PT0S'` is rendered.